The evaluator's GetData returns a tuple whose element names are unclear. "value" reads like the Optional's own Value, so code ends up with `.value` followed by `.HasValue` on something that is itself an Optional. "updatedState" suggests some internal state changed, when it really means the dependency's output changed. The tuple elements are being renamed to result and outputUpdated, and every caller, including this BimBlocks pipeline input, needs to use the new names without any change in behaviour.

Today this input reads the dependency data with `evaluator.GetData<TInput, Functional.Optional<TData>>(_dataDependency, input).value` and then checks `data.HasValue`. With no data, it drops its subscriptions. The facade loop works the same way: it reads `.value` for each FamilyId and leaves a family out of the map when no facade is present. The invalidation check reads `.updatedState`, once for the input's own data and once per family id in the stored set. It returns true on the first one that changed.

The tuple elements are being renamed to result and outputUpdated, so these four access sites have to follow. I could deconstruct the tuple positionally and avoid the names entirely. I would rather keep named access, because the whole point is that the name at the call site says what is being read. Positional deconstruction would also quietly break if the element order ever changed. I am keeping the edit to the member names only. The control flow, the guard on evaluator, and the handling of missing data and missing facades all stay as they are.

Other callers of GetData across the project probably need the same rename, and I still need to look for them. The compiler will flag any I miss. Tests should confirm that behaviour is unchanged:
- An input with no data ends up with no subscriptions.
- A family without a facade is absent from the map.
- A change in the input's data triggers a rebuild.
- A change in any one family's facade triggers a rebuild.